The 8-bit section of XnpWordSize is named differently from one message class to another: Bit8, Bits8, Size8bit, Type8 and Byte. The code should use one consistent name for the 8-bit section. Then the request-pairing response, and the other response messages, read as one family and stay easy to maintain.

RequestPairingResponseXmc16Message checks for the 8-bit section and decodes it into PairingInformation whatever the status. It refers to that section as XnpWordSize.Bit8. Sibling messages do the same thing but use Bit8, Bits8, Size8bit, Type8 or Byte. These inconsistent names are the problem, so I am settling on Word8 and using it everywhere. That means touching every response class that reads the 8-bit section, not only this one. Other files that still use an old name probably need the same rename. The enum definition itself still needs checking to confirm Word8 is the member.

This file currently has no usings for the Xnp namespaces. I am adding ch.AlraBex.Lantaria.Xnp and ch.AlraBex.Lantaria.Xnp.V2. I am also adding an alias pinning XnpMessage to the V2 type, so that the call to GetStringFromBytes does not become ambiguous. The behaviour must not change. A test should check that a response carrying an 8-bit section still fills PairingInformation, and that a response without one leaves it unset and does not throw.